Two problems in the scanner screen. First, starting a scan with no periodicity selected goes ahead anyway, which leaves the periodicity invalid instead of stopping with a clear message. Second, unchecking an alert button in the results grid puts back the column's raw text as the alert script rather than the script it stands for, so the restored alerts behave incorrectly.

In the scan start path, once the data feed check passes, the code sets _currentScanner and casts the item order of cmbPeriodicity straight to ManagerPeriodicity. Nothing checks SelectedIndex first, so with nothing chosen a -1 probably flows into that cast. I'll add a guard in the same style as the data feed check: RadMessageBox asking the user to select a periodicity, then return. Putting it before _currentScanner is assigned means a rejected start leaves the current scanner unchanged.

In grdResults_CellClick, unchecking assigns _currentScanner.IndicatorColumns[scan.AlertName] to AlertScript directly. That value is column text, and the existing async helper GetScriptFromText turns text into a script. So I'll await it there and make the handler async void, which is fine for a UI event handler. Each alert is awaited in turn inside the loop. A test should check that a scan with no periodicity shows the error and does not start. It should also check that unchecking sets AlertScript to the converted script, and that checking still clears it.